When a repeat-until block is dropped inside an if block that itself sits inside a repeat-until, it stays nested instead of being placed after the outer repeat-until. A conditional token dropped inside its own type should go after it at any nesting depth, not only directly inside it.

In TwoBranchToken, the check that decides whether a drop lands inside a token of the same type climbs through ancestors. Each time it climbs, it passes along the placement the current token occupies in its parent. The first TwoBranchToken ancestor whose InsideBranchPlacement matches p ends the climb, and the answer is only whether its TokenType equals this token's type. So a RepeatUntil dropped inside an If returns false at the If and never reaches the enclosing RepeatUntil. The fix is to return true only when both the placement and the type match. If the type differs, the code should fall through to the existing climb step and keep going upward.

I prefer this to adding special cases per token type, because the climbing logic already handles depth. A test should build RepeatUntil(OnRedTile) with an If(OnBlueTile) inside it, then drop a second RepeatUntil into the If's inside branch. It should assert that the compact action tree shows the new RepeatUntil after the outer one, not inside the If.